When I run a search or replace from the manual steel-reinforcement entry form, two things go wrong. The search ignores the record I am currently typing, because that record is not yet in the input data file. Also, in "any match" replace mode, a record whose last field did not match comes back with that field dropped instead of keeping its old value.

Right now the search handler in Form_Manual_Tekkotu calls Put_data and then goes on to check and read the data file. The row being edited is never merged into that file first, so search and replace only see older data. The Rc and Naisou forms have the same gap. I'll call Connection_Data right after Put_data in all three so the in-progress input is flushed to the input data file before the file check runs. Running it after Put_data probably matters, and it is worth confirming what Connection_Data expects to be set up already.

In the rebuild of ktxt2, fields 12 to 15 are always appended. The final field is appended only when smatch(Search_Col_n) is true, so an unmatched record loses txt(16) and ends up one field short. I'll add an Else branch that appends txt(16), the same way Rc falls back to Data_Array(15). A test should replace in any-match mode where the last column does not match, then check that the original value and the field count survive.